The sales invoice list tabs (Unpaid, Draft, Paid, Not posted to FBR, Posted to FBR) and their badge counts still filter on the old approval-status and sales-payment-status vocabulary. The rest of the application, including returns, credit notes and vouchers, now uses one shared document status and one shared payment status. Bring the invoice list filters and the shared base query in line with those shared statuses. Each tab and badge should keep selecting the same invoices as before, and deleted invoices should stay hidden.

Right now `InvoiceListFilters.Apply` maps each tab except Posted to FBR to predicates on `ApprovalStatus` and `SalesPaymentStatus`. Unpaid means Confirmed with `NotPaid` or `PartiallyPaid`. Paid means Confirmed with `Paid` or `Returned`. Draft is `ApprovalStatus.Draft`. Not posted to FBR means Confirmed with no `FbrPostedOn`. `Base` hides soft-deleted rows through `!i.IsDeleted` and also through `i.Status != ApprovalStatus.Deleted`, then hides POS drafts. Other sales code, such as the credit-note and return narrowing, already filters on `DocumentStatus` (for example `DocumentStatus.Cancelled`). So this file is one of the places still using the old types, and it will stop compiling once `SalesInvoice.Status` and `PaymentStatus` are the shared enums.

The work is mostly a vocabulary swap, and I have to keep the meaning of each tab intact. `NotPaid` becomes `PaymentStatus.Unpaid`, `PartiallyPaid` becomes `Partial`, and `Returned` becomes `Refunded`. A refunded invoice still belongs on the Paid tab, matching what the header comment says. Draft and Confirmed carry over to `DocumentStatus.Draft` and `DocumentStatus.Confirmed`. I'll also update the comment that defines "Confirmed", so it doesn't keep pointing at the old enum.

The tricky part is `Base`. I'm assuming the shared document status has no Deleted member, so the `Status != Deleted` check can't be kept. Deletion should be covered by the `IsDeleted` flag alone. I'd rather drop the check than map it onto some other status like Cancelled, because that would quietly start hiding invoices the list used to show. I still need to check two things. First, the data migration has to turn every old status-Deleted invoice into `IsDeleted = true`, or those rows will reappear. Second, someone needs to confirm whether cancelled invoices are meant to appear in the All view. The POS-draft exclusion stays the same apart from the enum it compares against. The FBR predicates don't involve payment status, so they keep their current shape.

Any other code that still reads `ApprovalStatus` or `SalesPaymentStatus` on invoices needs the same change. That includes the count query that shares `Base`, the mapping into DTOs, and any places that set these statuses. Tests should seed invoices covering every status and payment pair. They should check that Unpaid takes Confirmed with Unpaid or Partial, and that Paid takes Confirmed with Paid or Refunded. Draft should exclude POS drafts but keep manual ones. Soft-deleted invoices should never appear. Finally, each badge count should equal the length of its tab's list under the same search text.